Several conversions and helpers on ValueBagItem give wrong results. Copying an item that already has a name under a new name throws instead of returning the renamed copy. Converting a date item to a date-time keeps whatever stale date-time value the item held. Converting a number to a time always gives zero seconds. A time with non-zero seconds prints without a separator, so 3725 seconds shows as "1:0205" instead of "1:02:05". These values feed the employee data we build and export, so each should behave as described: a working copy, a correct date-time, the seconds kept, and a readable time.

Copy clones the item with MemberwiseClone and then sets ItemName. That property is a once-only setter, and the clone already carries the source's name, so any copy under a different name throws. The fix is to write the backing field itemName directly on the clone. This is an internal write on a fresh object, so the once-only rule still holds for outside callers. Relaxing the setter instead would weaken that rule everywhere.

In the conversion to a date-time, only numeric and string sources set m_DateTimeValue, and date sources fall through with the old value. I add a branch for DateItem that takes m_DateValue.ToDateTime(). m_DateValue is probably the new Date struct, which holds only the date part, so the result is midnight of that day. In the numeric-to-time case, the code reads TimeSpanValue while the type is still numeric. That property reads zero for numeric items, so the stored seconds end up as 0. The number is already meant as seconds, so I round m_NumericValue itself and then switch the type to TimeItem. Math.Round on a decimal rounds halves to even, which matches the double rounding used before.

The time formatter builds hours, two-digit minutes and two-digit seconds but leaves out the colon before the seconds. I add it and fix the example in the comment. The zero-seconds form "1:02" stays as it is. Tests should cover: copying a named item under a new name returns the new name and leaves the source unchanged; a date item converted to a date-time equals that date at midnight; a numeric 3725.4 converted to time keeps 3725; and 3725 seconds formats as "1:02:05" while 3720 formats as "1:02".